The server-name and NetBIOS-domain helpers in the shared Windows groups/users code carry small redundancies that code analyzers flag and that make the logic harder to read. These include a redundant ToString() call on an expression that is already a string, a separately declared out variable that is pre-initialised for nothing, and a self-qualified static call inside its own class. The aim is to clear these warnings without changing what the helpers return or when.

Three methods work out the logon server name by appending "." plus the domain name when the logon server differs, case-insensitively, from the local computer name. Each wraps that conditional in parentheses and then calls ToString() on it. Both branches of the conditional are already strings, so the call does nothing, and I drop it in all three places. In GetMachineNetBiosDomain, pWkstaInfo is built as a new IntPtr only to be overwritten by the out parameter of NetWkstaGetInfo. I declare it inline at the call instead. When the call fails, the fallback calls WinGroupsUsers.GetMyComputerName(). That is probably this same class qualifying itself, so I call GetMyComputerName() directly. I still need to confirm that no other overload or type named GetMyComputerName makes the bare name resolve to something else.

I keep the edits mechanical rather than pulling the three identical server-name expressions into a shared helper. Factoring them out is tempting, but it would widen the change beyond warning cleanup, and the same kind of tidy-up is going on in other files alongside this one. Nothing observable should change. The concatenation result is the same, the ret != 0 fallback still returns the lowercased computer name, and pWkstaInfo is still assigned before use on the success path. A test worth keeping would fix the server-name result in both cases, equal and different computer name, and check the domain fallback when NetWkstaGetInfo fails, if that can be faked.